The navigation bar colour is hard-coded as the same hex value in every page's constructor. Changing the app's accent colour means editing each page by hand. Pages should take one shared colour, and the checklist page's small leftover oddities should be tidied while there.

Right now this page's constructor sets BarBackgroundColor on the MainPage NavigationPage straight from Color.FromHex("#2579E6"). The baby-names, checklists, photo and tools-style pages repeat the same literal. I want every page to read one application-level colour resource called "NavColor". I'm not moving the colour into a constant on one page, because a resource can also be used by XAML styles. That resource probably still has to be declared in the application's resource dictionary. Looking it up by key and casting to Color will throw if the key is missing, so that declaration must be in place. The line also assumes MainPage really is a NavigationPage, and the code already assumes that.

While I'm in this file I'll drop the App.AppLanguage.Contains(...) statement inside the list rebuild, since its result is discarded. I'll also write the toggle as a plain negation of IsSelected, which behaves the same. A check worth keeping is that each page's bar ends up the same blue as before.